In the device manager, connecting a camera always marks it online, even when nothing is behind it. A USB camera added while offline, or a network camera, has no service in the camera panel. It still shows as connected with a heartbeat, and "connect all" reports it as connected. Such cameras should stay in their current state when connected. Separately, adding a COM port that is already in the managed list creates a duplicate DC device entry. The same port should not be added twice.

Today ToggleDeviceConnection opens a real serial port only for a DcPower device backed by ModbusDcService. Every other device falls into the else branch, which sets Status to Online and IsHeartbeatActive to true without any I/O. For cameras that is misleading. The only cameras that actually work are the ones the camera panel knows about, that is, entries in _cameraViewModel.AvailableCameras. A camera whose DeviceId is not among them has no service, so showing it as online is wrong. The connect-all loop calls ToggleDeviceConnection for every device that is not Online, so it inherits the same false success.

The least invasive fix is an early return in that else branch. If the device is a Camera and no AvailableCameras entry has a matching DeviceId, I leave the device untouched. That means no status flip and no heartbeat. I am not adding a Failed or Offline state here, because the goal is to keep the device "as it is". Matching by DeviceId assumes camera devices and the panel's cameras share the same id scheme, which I should double-check. Non-camera devices keep their current behaviour. I also update the comments near the Modbus branch and in the connect-all loop so they describe the camera exception.

For AddComPortDevice, DC devices get the id "DC_" + PortName. Before adding, I return early if ManagedDevices already contains that id, alongside the existing null check. A test should check three things. An unknown camera stays offline after connecting and after connect-all. A camera listed in AvailableCameras becomes Online. Adding the same COM port twice leaves exactly one managed device.